The PostgreSQL converter manager's class reference doesn't follow the singleton naming the other class references use. It also stores its own singleton in an inherited shared field. It should expose its own instance and chain to the generic converter manager's instance without disturbing that instance.

Today the static constructor of ConverterManagerFactory assigns the new PgDac factory to ConverterManagerSharedInstance. That name is not declared in this class, so it is probably a static inherited from Devart.Dac.TConverterManager.ConverterManagerClass. The constructor points FClassParent at DacConverterManagerSharedInstance. Writing the Pg factory into an inherited static risks replacing the generic singleton that other code, including parent lookups, expects to find there. The naming also differs from other class references: TIBCSQLInfoMeta and TIBCMapRulesMeta use a field called Instance and link their parent through their base meta's Instance, and the MyDac converter context links its parent through ConverterManagerClass.Instance.

I will declare a static field Instance on ConverterManagerFactory, marked new so it hides the base field rather than reusing it. The static constructor will fill that field before running the TPgConverterManager class constructor, so the singleton exists while that class initializes. The parent link will become ConverterManagerClass.Instance. Any other references to the old names still need checking. A test should confirm three things: ConverterManagerFactory.Instance is non-null, its parent is the base Instance, and the base Instance is not replaced by the Pg factory.